Every settings read goes through GetValue, and each call opens registry keys and never closes them. There is the per-user key, the 64-bit local machine key, and the base key used to open the machine key. Over a long session these leaked handles add up, and only finalization releases them. Reads should return the same values with the same fallback order as today. The handles should be released as soon as each read finishes.

Right now GetValue calls CreateSubKey on the CurrentUser hive, which creates the user key if it is missing. It then asks _openSubKey for the LocalMachine key in the 64-bit view. It reads the value from the user key first and falls back to the machine key when that gives null. Neither RegistryKey is disposed, and the doc comment says so outright. Inside _openSubKey, RegistryKey.OpenBaseKey returns a base key that is also never disposed, so each read leaks up to three handles. The fix is to wrap the user and machine keys in stacked using blocks and move the existing lookup logic inside them unchanged. The base key in _openSubKey gets its own using.

Disposing the base key before the caller uses the returned subkey is fine. The subkey holds its own handle, so it does not depend on the parent staying open. A using block accepts a null resource, so when _openSubKey returns null for a missing machine key it needs no extra guard, and the existing null checks stay. I will update the doc comment to say both keys are disposed. The side effect of CreateSubKey writing the user key stays as it is. The Solnodex copy of this helper has the same leak and gets the same treatment. A test should check three things. A user-key value wins over the machine value. A missing user value falls back to the machine key. A missing machine key still returns the default.